In the test boot purchase screen, the target index text field accepts any integer, including negative numbers or values past the end of the product list. The field should only ever hold an index that points to a real product, so later code that uses it cannot go out of range.

Today the GUI code saves the current mTargetIndex in tmp and redraws the TextField. If the new text fails int.TryParse, it puts the old text back. Clearing the field counts as a failed parse too, so the old value stays. The trouble is that parsing is the only check. A user can type -1 or a number at or beyond mProductList.Count, the field keeps it, and whatever later indexes mProductList with xx will probably go out of range. I still need to check how that consumer reads the index.

I will extend the rollback condition instead of adding a separate clamp or a later check. With xx < 0 || xx >= mProductList.Count joined to the failed parse, the invariant "the field always holds a usable index" stays in one place, and I update the comment to say so. One edge case: when mProductList is empty, every edit is rejected, so the field keeps its prior text, which may itself not be a valid index. A test should check that valid indices are accepted and that negative, too-large and non-numeric input all revert to the previous text.